ForEach no longer fits the shared model-object plumbing. The write-lock entry point has probably stopped handing back a disposable scope, and PropertyMetadata probably no longer accepts the short argument list used for the Label, RecordList, StartIndex and Maximum metadata. ForEach should build again and behave exactly as it does now. The StartIndex and Maximum setters and both constructors must still hold the write lock and release it even when something throws. Each property's metadata flags and names, including Maximum being stored as "MaximumIterations", must stay the same.

Today ForEach takes its write lock in four places with the using(EnterWriteLock()) idiom: the StartIndex setter, the Maximum setter, and the two constructors that run OnAfterInit. The setters record an undo change through Operations.CreateChangeField with the static getter and setter delegates, assign the field, and raise OnPropertyUpdate unless SkipPropertyUpdate says otherwise. That pattern only compiles while EnterWriteLock returns something disposable. The neighbouring model classes, JSOutputParameter, ReferenceInput and AbstractLink, now use an explicit EnterWriteLock and ExitWriteLock pair, so the lock API has probably moved to a void enter and an explicit exit. ForEach has to follow.

The direct translation is to call EnterWriteLock, then put the existing body in a try, then call ExitWriteLock in finally. That keeps the exception behaviour of the using block. If CreateChangeField or OnPropertyUpdate throws, the lock is still released. Enter goes before the try, not inside it. If acquiring the lock fails, nothing should try to exit a lock that was never taken. I could add a small scoped helper so the using form keeps working. But the rest of the model is moving to the explicit pair, and a helper would allocate or wrap something on every property set for no gain. I match the sibling classes. The bodies themselves stay exactly as they are: the inequality guard outside the lock, the undo record taken before the assignment, and the SkipPropertyUpdate check.

The second break is PropertyMetadata. The four static metadata properties call a constructor with nine arguments, carrying inline comments that name some of them. The other classes now pass the full list: name, serialization name, a bool, an api string, then fourteen more bools and a trailing null. I want the existing nine positions kept exactly and the extra ones filled with false and null, as the other classes do.

Keeping those nine positions is the real edge case. Label passes true for the flag commented IsTranslatable and true for mayContainSystemObject, with false in the fifth slot. RecordList, StartIndex and Maximum pass false for the third argument, true in the fifth, and false for mayContainSystemObject. Maximum keeps "MaximumIterations" as its serialization name, and the comment above it says persisted models depend on that pairing. Once everything sits on one line without the inline comments, it is easy to slip an argument by one position. I count them against the old calls rather than copying from another class, because Label differs from the other three.

Other things still need a look. Any other caller in this class or its partial parts that uses the using form of EnterWriteLock will break the same way. So will any other call to the short PropertyMetadata constructor. The build will find them, but I should search too. The parent-and-key constructor keeps its behaviour of running OnAfterInit under the lock. The summary comment above it says the key-only constructor does not call OnAfterInit, which refers to a separate constructor, not this one. I leave that wording alone rather than change behaviour here.

A test should set StartIndex and Maximum to new values and check three things: the field changes, one undo entry is recorded, and the lock is free afterwards. A second case should force OnPropertyUpdate to throw and assert that a later write can still take the lock. Another should build both constructors and confirm OnAfterInit ran. Last, it should assert the metadata flags for all four properties, especially Label's mayContainSystemObject and Maximum's serialization name, so a shifted argument shows up at once.